After a player clears Mahjong from the merge scene and then clears the Lumberjack lane game, the game should go on to the Puzzle scene. That chained path has no test today, so a regression there, such as stale state left over from Mahjong, could slip through unnoticed.

The existing lane tests start directly in "Lumberjack", so they never cover arriving there after another minigame. In the real flow, Mahjong is entered from MergeScene, where both Yin and Yang move to the "Mahjong Memory" entry. While it runs, UnlockRoom.gamePlaying is "Mahjong" and YinRoom and Canvas are hidden. When GameWon.GameCleared("mahjong") fires, the Mahjong scene should unload and the rooms should come back. Leftover state from that unload, such as inactive rooms or a wrong active scene, could probably break the next transition. That is the risk I want to cover.

I'll write one end-to-end test rather than more unit tests, because the bug would sit in the hand-off between scenes. I'll call GameCleared directly instead of playing through Mahjong to keep the test fast. The test checks five things. First, gamePlaying is "Mahjong" while it runs. Second, "Unloaded scene Mahjong" is printed after a short wait. Third, YinRoom, YangRoom and Canvas are all active again. Fourth, once I enter "Avoid the Obstacles", click Next and Start, and press every Lanes.SafeKeys for both sides, the active scene is "Puzzle".